The PDF writer in SimpleTextPdf is hard to read. It is full of throwaway locals that only alias the objects list or hold a value for a single array slot, and a shared `value` variable gets reassigned all through the method. The `Escape` helper copies the input string and the mapped character into extra variables for no reason. I want the same behaviour and the same byte-for-byte output, with the bookkeeping stripped out so the PDF assembly reads straight through. That makes later changes to the layout or the escaping less likely to break something.

Right now the method that builds the PDF puts together a list of object strings: a catalog, a pages node, a Courier font, and then a page dictionary and a content stream for each page. After that it writes them to a MemoryStream, along with an xref table and a trailer. Along the way it creates locals like `pagesTarget`, `pageTarget` and `streamTarget`. Each of these is just another reference to `objects`. It also keeps index variables `index`, `lengthIndex` and `sizeIndex` that only hold literal array subscripts, with `index` reused for two different slots. A single mutable `value` int is reused for the page count, the next object id, the stream length, the object number in the write loop, and the xref/trailer size. Reading it, you have to keep track of which value `value` holds at each point. Nothing else depends on these locals.

Nothing is broken here. The problem is readability. An alias of a List<string> adds to the same list, so every `pagesTarget.Add`, `pageTarget.Add` and `streamTarget.Add` is simply `objects.Add`. The index variables always hold a literal slot wherever they are used, so I can write `pagesParts[3]`, `pageParts[5]`, `streamParts[1]` and `trailerParts[1]` directly. Each reuse of `value` can become an inline expression: `pages.Count.ToString()`, `(pageId + 1).ToString()`, `Latin1(content).Length.ToString()`, `(i + 1)` in the object header, and `(objects.Count + 1)` for both the xref count and the trailer size. The `sb` string that only held "xref\n0 " folds into the concatenation.

I could have rewritten the string arrays as interpolated strings or StringBuilder calls. That would be a bigger change, though, and it raises questions about culture formatting and exact spacing. Keeping the `string[]` plus `string.Concat` shape and only dropping the indirection keeps the output obviously identical. `int.ToString()` and string concatenation of an int behave the same as before, because in both versions the same int goes through the same conversion. Only the variable holding it changes.

In `Escape`, `text` is just `line` and `ch2` is just copied into `c`. So I loop over `line` directly and assign the switch result straight to `c`. The character mappings and the escaping of parentheses and backslashes stay as they are. One subtlety: `pageId` is computed from `objects.Count + 1` before the page object is added. Inlining `pageId + 1` keeps that ordering, so the page's /Contents reference still points at the stream object that follows it. The offsets loop still records `output.Position` before each write.

The same cleanup fits the checkout scale service. There, `reporter`, `kind` and `noWeight` are pure aliases around `progress.Report`, and collapsing them doesn't change which kind, message or weight gets reported. I'll apply it there as well rather than leave the two files in different styles.

A test should pin the exact bytes. Generate a PDF for a small fixed input that has more than one page, text with parentheses, backslashes and en/em dashes or curly quotes, and compare it against output captured before the cleanup. At minimum it should assert the /Count value, each page's /Contents object number, each stream's /Length matching the Latin-1 byte length, the xref entry count, the trailer /Size, and that startxref equals the recorded xref offset.